The tooltip window class is nested under IIeC with the name pIeD, which tells a reader nothing. It is referenced from list views, forms, menus and the language helper. Give it a descriptive name so that code creating or showing tooltips reads clearly. Tooltip behaviour must stay exactly as it is.

Every tooltip call site refers to IIeC.pIeD. Some construct it with an owner, a description, a handle and BFToolTipColourThemeModeEnum.AppWindow. Others pass IIeC.pIeD.DIeR.mSb() and IIeC.pIeD.CIeN.mSb() as the two delay arguments to OnMouseEnter. Here, the header hover handler in Gj7P passes those values to Cjhq.OnMouseEnter. The type name gives no hint of what the class is, so I'm renaming it to ToolTipWindow. This is a pure rename with no behaviour change: the arguments, the NIuB() rebuild checks and the constructors all stay the same.

A rename only works if every reference moves with it. That includes field declarations such as Cjhq and hj74, the GetToolTip/SetToolTip accessors, GetDefaultToolTip on the form, and the optional setToolTip parameters on SetValue and SetValueFromKey. The nested DIeR and CIeN members keep their names. I don't want a compatibility alias, because it would keep the unclear name alive. The compiler is the real test here: any reference that still names pIeD will fail to build. I still need to search for any references in code that is not compiled, such as reflection strings or comments.